If the support folder has no standard_ZAMINI file, constructing MyCommands fails once the load error has been reported: the code goes on to add the "favorite" column to a standard table that was never loaded. Instead, the failure should be reported, the instance should still be created, and there should be no standard table.

Today the MyCommands constructor opens the standard source and fills tmpDS inside a try. When that fails, the catch shows ex.Message in a "System Message" warning box and then falls through to the code that gives the "favorite" column to the cached standard table. That table does not exist in this case, so the constructor probably throws after the user has already seen the warning. The ole connection is also left open on that path. In the catch I close ole and return early, because without a loaded table there is no column to add. I am not guarding only the column step, because anything else after it probably also assumes the table is there. Callers that read tmpDS.Tables["standard"] later may still need a look for null.

In the test I point ACADPREFIX at a fresh empty temp directory. I then check that new MyCommands() succeeds, that tmpDS.Tables["standard"] is null, and that one of the Session.Messages names standard_ZAMINI. That check assumes the test harness routes MessageBox into Session.Messages.